There is no test yet for two game-center paths. One is entering the solo league without a team: it should cost the gold fee, list the player as "Ace" and award the cup plus the 2000 reward only if the player wins. The other is using the third entry with a championship cup, which should cost diamonds and open the TI screen. A regression in either would go unnoticed.

The test suite drives the game through Session, scripting clicks and waits and then checking Data and UI labels. The career flows around the game center have no coverage. The first block charges gold (500 set, 0 expected after entry) and puts the player in a bracket slot labelled "Ace" with no team set. The third block needs a team and a cup in slot 2, charges diamonds (200 set, 0 expected) and opens UITeamSolo with the localized "ti" title. The league result is random, so I can't assert a fixed outcome. Instead I read the winner label after the simulated rounds and make the cup[1] and inReward checks depend on whether it says "Ace".

I'll keep both journeys in one test because the second one starts from the state the first leaves behind, after returning through MainMenu/menubtn. It should pin down that the fees are fully spent, that cup and reward move together with the outcome, and that the title is the localized string, not a literal. The waits of 2 and 13 probably need checking against the league's actual pacing.